Editing an existing cash book user assignment and saving it without changing the user or the cash book is rejected as a duplicate. The row counts itself. The duplicate check should only flag a pairing that is held by a different row. Edits must save normally, and genuine duplicates must still be blocked.

UserExists counts distinct UserID values among the rows in Kassenbuchuser that match kbUser.ID and kassenbuch.ID. Any count other than zero is treated as already existing. That is correct when creating a record. When editing, though, the record being saved is in the table too. It matches its own user and cash book pair, so the check returns true and the save is refused even when nothing conflicting exists. The fix is to leave the current row out of the count when the record is not new. I do that by adding a KassenbuchuserID <> @id condition only when isNew is false, and passing id through a Parameter. For new records the query stays as it is.

I keep this inside the query instead of comparing the count against one for edits. A count of one on edit could also be some other row, for example when the pair is changed to one that already exists, and subtracting would miss that. The other parts of the query still concatenate kbUser.ID and kassenbuch.ID, and I leave them as they are. I still need to confirm that gettext accepts a Parameter argument and that id holds the KassenbuchuserID of the loaded row. Tests should cover four cases: a new duplicate is rejected, an unchanged edit is accepted, an edit that moves to a different existing pair is rejected, and an edit that moves to a free pair is accepted.